The marker canvas control stops working once it has been unloaded and loaded again, for example after a tab switch or a redock. Hovering the canvas no longer shows the popup text, because the mouse handlers and template parts are not brought back. A fresh control should also start with its own empty live-stream marker collection rather than none or a shared one. Markers must keep working across reloads.

Today the constructor resolves `ISettingsManager` and hooks only `Unloaded`. `MarkerCanvasControl_Unloaded` detaches the canvas handlers and drops template references. Its comment assumes `OnApplyTemplate` runs again before reuse, but WPF does not reapply a template just because an element is reloaded. So after the first unload, `_partCanvas` loses its `MouseMove` and `MouseLeave` handlers, and `_popUp`, `_partTextBlock`, `_parentWindow` and `_parentControl` stay stale or null. I will add a `Loaded` handler that restores them. It uses `GetTemplateChild` for `PART_Popup` and `PART_TextBlock`, and `FindParent` for the `Window` and the `Zoombox`, since the visual parents may have changed on reload.

`Loaded` also fires on the first load, probably after `OnApplyTemplate` has already subscribed. To avoid doubled handlers I unsubscribe before subscribing again. If `_partCanvas` is null, the template was never applied, so I return early and leave setup to `OnApplyTemplate`. I still need to check whether the unload handler nulls `_partCanvas`. If it does, this guard would skip restoring, so the unload path may need adjusting.

Separately, I set `LiveStreamMarkersProperty` to a new `ObservableCollection` per instance in the constructor. I use `SetCurrentValue` so a binding is not clobbered, and so instances never share one default collection.

A test should unload and reload the control and check that one mouse move updates the popup text exactly once. It should also check that two controls get distinct marker collections.